The student class keeps its list of universities in a field named `university`, singular. Every method then walks that list with a loop variable named `universities`, plural. Several methods also take a string parameter named `university`. The names say the opposite of what they hold, and the code has to use `this.` to tell the field from the parameter, so it is hard to read and easy to get wrong when editing. The naming should match the meaning: a plural collection, a singular element, and no shadowing. Behaviour must stay exactly the same.

At the moment the private `List<University>` field is called `university`. `addUniversity`, `addExam`, `searchUniversity`, `printUniversities`, `printExams` and `getExamsAvg` all loop over it with a variable called `universities`. Inside `addUniversity` there is also a local `University university`. In `addExam`, `printExams` and `getExamsAvg` there is a string parameter named `university`. The field can only be told apart by writing `this.university`, and in places it isn't written that way: `searchUniversity` and `GetUniversities` use the bare name. Nothing is broken in behaviour, but reading `universities.addExam(...)` makes you think of a collection when it is really one element. That is the kind of confusion that causes the wrong identifier to get edited later.

The fix is a pure rename inside this class. The field becomes `universities`, and every loop variable becomes `savedUniversity`. I considered renaming the string parameters instead, for example to `universityName`, but the field is the real misnomer. Renaming it removes the shadowing on its own, so every `this.` qualifier can go. The parameters and the local `university` in `addUniversity` can keep their names, because they no longer clash with anything. `savedUniversity` makes clear that the loop walks the stored entries, unlike the freshly built `University` it is compared against in `addUniversity`. Keeping the parameter names also means nothing changes for callers who use named arguments.

The field is private, so outside code should not refer to it. The public surface stays as it is: `GetUniversities` still returns the same live list object, and the method signatures do not change. I should still search the project for any reflection or serialization that depends on the field name. If this class is persisted by member name, for example to the student's folder, renaming the field could break reading data that was already saved. That needs a look before I treat this as purely cosmetic. I also have to make sure no occurrence is missed. Each name comparison still lowercases both sides. `printUniversities` still numbers from 0. The early `break` in `printExams` and the `return false` and `return null` fallbacks all stay as they are.

Since the behaviour should not change, the tests should pin down the existing contract and pass both before and after the rename. `addUniversity` returns false for a duplicate. `addExam` returns false for an unknown university. `searchUniversity` matches regardless of case and returns null when nothing matches. `getExamsAvg` returns 0 for an unknown name. `GetUniversities` returns a list whose changes are reflected in the student.